The 20-point total average (sTTLAV20) for semesters 1–2 is scaled by the wrong maximum, so the displayed /20 value is off whenever the semester 1–2 maximum differs from the general total maximum. It should be scaled by the semester 1–2 maximum so the /20 figure matches the semester 1–2 total.

Right now the code computes dTTLAV12, the semester 1–2 total after the decimal adjustment, and shows it in sTTLSem12. It then converts that total to a /20 value by multiplying by iCoef20 and dividing by iTTLMax. The scaling is also guarded by iTTLMax > 0. The numerator belongs to semesters 1–2, but the divisor is the general maximum. There is a matching iTTLMax12, so the denominator and the guard should both use it. The later iTTLFxx12 branch already works with the "12" variants, which is more evidence that the bare name is a copy slip.

I am swapping both the check and the divisor to iTTLMax12. That keeps the guard and the division consistent: a zero semester 1–2 maximum leaves sTTLAV20 untouched instead of dividing by zero. It also stops a non-zero general maximum from pushing a bad ratio through. I should check that iTTLMax12 is actually accumulated in this loop. A useful test is a student whose semester 1–2 maximum differs from the overall maximum, and it should pin down that sTTLAV20 equals dTTLAV12·iCoef20/iTTLMax12.